When I add a variable to a structure or function block on the parameter editor's type page, the pragma is written into the declaration, but the new row under the structure does not come up with the variable name and its index offset. It should appear right away, with the variable and the first free index. Pragmas built from a template also leave out the Category and UserClass values when they are set. On top of that, finding an existing attribute by name can hit a longer attribute name that starts with the same text, so the wrong pragma gets picked.

Here is how the add path works now. It builds a pragma name and value, writes them into the declaration text, and then calls GetLanrovelParamTemplate to make the template for the new PeTypeNodeVar. That helper takes an attrValue argument but never uses it. It calls Parse with sigDutPou.GetAttributeValue(attr), which reads the attribute back from the precompiled signature. The signature comes from the precompile context, and that context probably has not been rebuilt yet when the attribute has only just been written. So the read returns nothing useful, Parse fails, and the new row gets no template. The fix is to parse the value the caller passes in. That is what the parameter is there for.

The caller hands over pragmaValue exactly as it goes into the text, and that value probably still has its surrounding string marks. A value read from a signature probably comes without them, and Parse expects that form. So I strip them with NameValuePair.RemoveStringMarks at the call site. I'd rather do it there than inside the helper, because the helper's other callers may already pass clean values. Before the foreach over nodeFbDut.Children that collects the used indices, I also check that nodeFbDut is not null. The code further down already writes nodeFbDut?.Children.Add, so a null node is clearly expected, yet the loop would throw on one.

In the method that finds an existing attribute, probably the removal path, the comment itself says the name is searched without quotes. It takes the first match outside comments, and that can be a longer name beginning with the same text. LanrovelParamTemplateExt_1 against LanrovelParamTemplateExt_10 is the obvious case. The update path searches for the name inside single quotes, so I do the same here and wrap pragmaAttribute in quotes before calling Helper.FindTextOutsideOfComments. If nothing matches, the method still returns true as before, so a missing attribute stays a quiet no-op.

When the pragma string is built, MenuItem and Description are written only if they are non-empty, and Category and UserClass are never written at all. I add both in the same style, using ITEM_NAME_Category_2 and ITEM_NAME_UserClass_2 with the trailing ", ". The existing step that trims the last separator then keeps working unchanged. I still need to check that Parse reads those same item names back, so a round trip keeps both values.

A test should build a structure node for a DUT whose signature has no attributes, and call WriteNewParamTemplateExtPragma for a variable such as accel. It should check three things. The declaration gains a LanrovelParamTemplateExt_1 attribute with Var="accel", Index-Offset="0" and SubIndex="1". The structure gets exactly one PeTypeNodeVar. That node's template reports the variable name and index offset 0. Because the mocked signature has no attribute, the test shows the template is built from the passed value. The quoted search and the Category and UserClass output would be worth their own tests later.